Several menu methods instantiate slider prefabs and store the result in a local variable that is cast to GameObject and then never read. This produces unused-variable warnings and clutters the code. The wanted outcome is clean call sites that behave exactly as before and compile without those warnings.

In ClassLevelMenu, both ShowSliderPause and the coroutine waitShowSliderCompleteLevel load a prefab ("sliderPause" and "sliderCompleteLevel"), instantiate it, cast the result to GameObject and assign it to a local named go. Nothing reads go afterward. The cast also adds a small risk: if the loaded resource ever weren't a GameObject, the explicit cast would throw, even though no code needs the typed reference. Calling GameObject.Instantiate on the loaded resource and discarding the return value keeps the spawn side effect and drops both the dead local and the cast.

The same pattern appears in other menu classes, such as the settings, GDPR, more-games, Google Play and main-menu handlers, so I'm doing the same cleanup there. I'm keeping the assignment wherever the instance is actually used, for example where GetComponent is called on the result. Behaviour stays the same. A quick check only needs to confirm that each slider still appears when its trigger fires, and that the compiler no longer warns about those locals.